The DAT file loader hardcodes the main block length as 1280 in the length check, the calibration seek and the short-file read. The buffer size is already a named constant elsewhere in the same code. Loading should follow that one size, so resizing it cannot silently break reads.

The loader already sizes things from MAINBUFFERSIZE: both 0xff/255 fill loops run up to it, and the long-file branch reads exactly that many bytes into _mainbuffer. But the branch test is `_filestream.Length > 1280`, the calibration block is read after `Seek(1280, ...)`, and the other branch reads a count of 1280. Those three literals probably match the constant today, since the comment speaks of 1280 bytes. Still, they are a second source of truth. If MAINBUFFERSIZE ever changed, the read could throw or underfill _mainbuffer, or the calibration block would be read from the wrong offset.

I replace each of these literals with MAINBUFFERSIZE. That ties the branch threshold, the seek offset and both read counts to the buffer's real size. I leave the 1115 fill start and CALIBBUFFERSIZE alone, and the comments still say 1280, which is fine as a description. A test should check the boundary. A file of exactly MAINBUFFERSIZE bytes takes the non-calibration branch. A longer file gets its calibration bytes from offset MAINBUFFERSIZE.